When a document is in error status and has no error message stored, the memo view opens with an empty memo and the user gets no explanation. It should instead show the generic document-status error text, the same fallback the status handling already computes.

In the BelegStatus.Fehler branch, msg falls back to AppResources.MessageBelegStatusError when BelegItem.Meldung is null or whitespace. The existing comment admits that this msg is never used. The memo is built further down, and it sets Memo directly to BelegItem.Meldung, so a blank Meldung produces a blank memo page.

I'll apply the same string.IsNullOrWhiteSpace fallback to Memo where the memo object is built, alongside MdeBeleg, ClearMemoMode and the titles. Passing msg down would mean reworking how the switch and the memo creation connect, and I'm not sure both always run in the same flow. Duplicating the one condition is smaller and keeps the behaviour obvious at the point where it matters. The comment on the Fehler case then needs rewording so it doesn't claim blank Meldung is shown as-is.

Tests should pin down three cases: a null Meldung and a whitespace-only Meldung each give the resource text, and a non-empty Meldung passes through unchanged.